The wishlist view model is hard to read because many of its names say nothing about what they hold. The list behind WishListItemModelList is called _hackedList. The scanned barcode arrives as "arg". Permission results are called "plugins". The loyalty members list is called "cachedMemberCard". The command that confirms deleting every wishlist has a name that suggests it deletes one. These names mislead anyone reading or debugging the scan, pick and delete flows. I want each field, parameter and local to be named for what it actually holds, with no change in behaviour.

This view model drives the wishlist screen. It handles scanning a barcode to tick off an item, choosing which wishlist to show, asking for camera permission, deleting lists, and loading the loyalty member. The code works, but its names get in the way. The backing field of WishListItemModelList is _hackedList, which says nothing about its contents. PickAndNotify takes a string called arg, yet it compares that value against Product?.Ean, so it is a barcode. In the camera branch, the dictionary that RequestPermissionsAsync returns is stored in plugins, although it holds permission statuses. FetchAllLoyaltyMembers returns a collection that lands in cachedMemberCard, and only later is one member taken from it with FirstOrDefault.

Two names are actively misleading. The cached command behind the confirm-delete flow loops over every key in CurrentWishlists, so it deletes all lists. Yet its field is _confirmDeleteCommand, and it sits next to _deleteAllCommand as though the two did different kinds of things. I'm renaming it _confirmDeleteAllCommand. In the wishlist selection command, the cast KeyValuePair is called list, but it is a selection made by the user: a name plus its items. Its default value means nothing was chosen. Calling it selection makes the early return read correctly. In the pick command, productArguments is the row model that was tapped, so row fits, and it matches the row local already used in PickAndNotify.

I'm keeping this to renames and not restructuring anything. For example, I'm leaving alone the repeated First lookup on _wishListItems and the property with an explicit getter and setter. Reshaping those would mix real behaviour questions into a readability pass. The only change that is not a pure rename is in the delete flow. There, the temporary variable action is folded into the condition as if (!await ConfirmDeleteList()). The null check on ConfirmDeleteList stays around it, so the delegate is still skipped when unset, and the early return still happens when the user declines.

Most of these are private fields and locals, so nothing outside the class can depend on them. The PickAndNotify parameter is the exception. If any caller passes it by name, renaming arg to barcode breaks that call, so I still need to search for named-argument uses. The same tidying is happening in neighbouring view models. There, SearchValueNuffed becomes SearchValue and IsBrandTapped becomes IsFilterButtonTapped, and both are non-private members. Their callers, and any bindings that refer to them by string, need checking alongside this work.

Edge cases stay as they are. A barcode with no matching row still goes to FetchMissingArticle. A row that is already picked is still left untouched. A default KeyValuePair still keeps the current wishlist. A null or entirely ungranted permission result still raises CameraIsNotValid. A null member collection still leaves member null.

Since behaviour must not move, the existing tests should pass unchanged, and any that fail point to a slip in the rename. If coverage is thin, I would pin down PickAndNotify with three cases: an unknown barcode triggers a lookup, a known unpicked barcode executes Pick, and a picked one does nothing. I would also test that the selection command returns early on a default pair, and that the confirm-delete-all command is cached, returning the same instance on repeated access.